The level-3 tests never exercise the gathering (feast) feature at houses. When a feast is held at a house a society has built, nothing checks that nearby humans come, that it lasts its configured hours and then ends, that each participant gets the feast's faith reward, that the house shows its gathering panel while the feast runs, or that the house cannot hold another right away. I want an end-to-end test that covers this whole flow, so that regressions in gathering logic, rewards or UI are caught.

The existing Level3Tests start a level, run frames and check that no exceptions were logged, but none of them touch gathering. The feature involves several parts. Level.I.HoldGathering takes a building config and starts the feast. The building has isGathering, gatheringStartTime and gatheringData.unitDatas. Level.I.LevelLinker.OnHoldGatheringComplete hands over the units that took part. olympianFaithPoint holds the reward, and the view handler has a gatheringPanel. I want one scenario that drives all of these in order instead of testing each piece on its own.

The hard part is getting a house that can be used. I start with seed 1234, set a fixed frame duration, and click the third speed toggle to make the simulation go faster. Then I step single frames, up to 3000 of them, until the first wildHouse to appear among the one society's families isBuildComplete. At that point I assert IsCanGathering. I subscribe to OnHoldGatheringComplete before holding the feast, and I record the faith value beforehand. While the feast runs I step in blocks of 10 frames, up to 20000 iterations. During that time I track the highest count in unitDatas and whether the panel ever appeared, because a single check could miss a panel that only shows up for a short time.

After the feast ends, the test should confirm that the elapsed hourTime is at least config.gathering.duration. It should also confirm that some humans were called, and that the rewarded count is between 1 and the number called, since not everyone who is called has to arrive. The unit list should be cleared. I wait 30 more frames, because the faith payout may be applied later, and then check that faith rose by exactly 5 for each rewarded unit. Last, IsGatheringReady must be false, since the hold interval is counted from when the feast ended. The usual checks for no exceptions close out the test.